The customer code change works on the same linked account ranges as the supplier side, but it refers to a range's record number, previous and next links, and the links as they were before relinking by its own names. Those names do not exist on the range class today. The customer code change needs to read and set those values so it can relink ranges the same way.

AccountRange in NominalFunctions holds RecordNumber, FromValue, ToValue, OldFromValue and OldToValue, and sorts by RecordNumber through CompareTo. The supplier relinking in SupplierAccountOps now uses those fields directly. It keeps the old links, sets FromValue to 0 for the first range or else to the previous range's RecordNumber, and sets ToValue to 0 for the last range or else to the next range's RecordNumber. The customer code change probably expects number, previous, next and original-previous/next operations instead, so it can't reach these values yet.

Renaming the fields would break the supplier code that was just moved onto them. So I'll add thin Friend get and set methods that map straight onto the existing fields, with no logic of their own. Setting previous or next must not touch the old values; only the original setters write OldFromValue and OldToValue. A test should set values through each method and check that the matching field changes, and also read them back the other way. Whether the customer code calls these exact names still needs a look.